Across the DataAccess and ground file-loading code, the reader and writer locals and parameters are called `in_Renamed` and `out_Renamed`. The names are unclear and hard to read, and they don't say what the variable is. They should get plain, descriptive names, used the same way in every loader and saver, so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

This loader opens a BufferedReader on the filename and stores it in a local named `in_Renamed`. It reads the header line and skips one leading line that starts with "default". It adds the header to the list, then loops while `ready()` reports buffered input, stopping early if `readLine` returns null, and closes the reader at the end. The name says nothing useful. The same name appears in the sibling loaders: the customer loader, the RSProvinceService loader, and the ground CanadianTax and InternationalZipToZone DAOs. Those DAOs also use `out_Renamed` for the ZipOutputStream, BufferedOutputStream, DataOutputStream and PrintStream in their save paths.

I'm renaming to `input` and `output` everywhere, not to something per-file, so the pattern reads the same in every loader and saver. The reader stays declared outside the first try, so the later read block and the close still see it. Every use has to move together: the open, each `readLine`, the `ready()` loop and `close`. In the ground DAOs that also covers the null-guarded close in the finally block and the save parameters passed to `saveBinary`. The rename mustn't clash with any other local. Since nothing functional changes, the existing load and save tests should keep passing. A compile check across all the touched files is the main thing to pin down.